Several identifiers across the ImageMaker forms are misspelled or uninformative. Examples are the width-change dialog's Aligment property, btnCanel, btnSelecrImage, spinTextHieght and the PerianDate type, and throwaway names like rn and rrr for the Random used to place new objects. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In this form, the image-width handling reads fs.Aligment from the frmImageSize dialog. It compares the result against frmImageSize.Sign.ps to decide whether objects shift for a left-side change. It does this once when WidthChange is negative and once after the spinner accepts a new width. The price-object button handler creates a Random called rn to choose a Y position under 100 at the current horizontal scroll value. Nothing is broken; the names are just misspelled or opaque.

Since the property on frmImageSize is being renamed to Alignment, both uses here must follow or the build breaks. I'll rename rn to random so it matches the other add-object handlers, which are getting the same rename. I'm keeping these as plain renames rather than also sharing one Random instance, because that would be a behaviour change. Other renames in the set, like btnCancel and btnCancel_Click, need their designer wiring and handler names kept in step. A successful build is the main check, plus a quick run of the width-change and add-price paths.